Clicks on images that use the alpha-based raycast mask are accepted or rejected in the wrong places whenever the on-screen rect size differs from the sprite texture's size, and left or lower clicks are offset differently from right or upper ones. Transparent areas should ignore clicks and opaque areas should take them, at any display size.

Right now the filter converts the screen point into the rect's local space with ScreenPointToLocalPointInRectangle, truncates it to ints, and shifts it to a corner-based index. Positive coordinates are shifted by half the texture size, but negative ones are shifted by half the rect size, and the local point itself is never converted from rect units into texture pixels. So the same click lands on the right pixel only when the rect happens to be the texture's size. Otherwise GetPixel reads the wrong texel, and the error differs on each side of the centre.

I'll scale posOnImage.x by texture.width over rect.width and posOnImage.y by texture.height over rect.height. Then both branches add half the texture size, so each side maps the same way. The math still assumes a centred pivot and a sprite that fills its whole texture, which needs a look for atlased sprites. A zero-sized rect would divide by zero. A test should hit known opaque and transparent pixels on both sides of centre with the rect scaled up and down.